The ski countdown keeps its remaining time in a field called m_timeElapsed, but that value starts at the full duration and counts down, so the name says the opposite of what it holds. Please give it a name that matches its meaning, without changing the countdown's behaviour.

In SkiCountDownState, ResetCountDown sets the field to countDownDuration and m_value to -1. Each ResolveNextState call then subtracts Time.deltaTime from it and truncates the field plus 1 to an int, which it compares against m_value. So the field is the time left, not the time elapsed. Anyone reading it as elapsed time would misread the displayed digit or get the direction of any later comparison wrong. Renaming it to m_timeLeft fixes that. I am choosing a rename over flipping the logic to really count elapsed time, because flipping would touch the tick arithmetic, which works as it is.

The field is private, so the only uses to update are the declaration, the decrement, the truncation and the reset in ResetCountDown. The other files in this cleanup also rename unclear locals. Behaviour stays identical: the same start value, decrement, +1 offset and int cast. A test can pin this by driving a set of deltas and checking that the sequence of m_value changes is unchanged.